Two spots in CarController carry noise that reads like leftover scaffolding. The power calculation multiplies by a literal 1. GetCollider casts a GetComponent<WheelCollider>() result that is already typed. Clean both up so the code says what it means, with no change in how the car drives.

In the drive update, power is scaled by enginePower and then by a literal 1. Multiplying by one changes nothing, but a reader may wonder whether it is a tuning knob someone forgot to expose. GetCollider returns wheels[n].gameObject.GetComponent<WheelCollider>() followed by "as WheelCollider". The generic GetComponent already returns a WheelCollider, so the cast does no work. It only hints that the call might return some other type. I drop the factor and the cast and leave everything else as is.

I considered making the factor a named multiplier, but nothing sets it, so that would only add configuration nobody asked for. Results stay identical: the floating-point product is unchanged, and a missing component still comes back as null either way. A test only needs to confirm that steering, braking and power values match the old ones for the same inputs. Nothing else in the file should need to change.